The scripted test driver for the level editor cannot exercise camera controls or spot rotated objects. It has no way to scroll the mouse wheel or to drag with a mouse button other than the left one, so panning and zooming stay untested. When a command throws an exception other than the ones the loop already reports, the session probably dies instead of logging it and going on, so a test that expects a logged error cannot see it. Scene dumps also leave out an object's rotation and a camera's orthographic size. Tests need these so they can check zoom, pan, rotated props and errors.

The command loop wraps each command in a try block that prints "? " plus the message for one kind of exception. Any other exception probably escapes and ends the run before Engine.Quit. The editor tests now need a bad input, a width of 0, to produce a logged IndexOutOfRangeException while the script keeps going. So I add a general catch after the existing one and route it through Debug.LogException. That puts the exception type in the output the test reads, and the next command still runs. The narrower catch stays first so usage errors keep their short "?" form.

For input, Swipe already presses button 0, moves the pointer in four steps and releases it. I pull that sequence out into a helper that takes the button and start and end screen positions. Each step interpolates by i/4, and the step count stays at four, so Swipe can call it with center and center + step*300 and behave as before. The four old 75-unit steps add up to 300. A new "drag" command reads four world coordinates, converts both ends through Camera.main.WorldToScreenPoint and drags with button 1, which is probably what the editor uses for panning. A "scroll" command sets the "Mouse ScrollWheel" axis. I use invariant-culture parsing, like "at" does. Too few arguments to drag give an index error, and the new catch logs it.

For output, Describe adds " turned N" after the position when the z euler angle, rounded, is not a multiple of 360. Unrotated objects keep their current lines, so existing assertions still match. A GameObject with a Camera gets " size=" and its orthographicSize. A test should drag and scroll, then show Main Camera and check that the size and position changed. It should check that a bad width logs IndexOutOfRangeException without stopping the script, and that swipes still finish a level.